The helper that turns a cell's flavor name into the "Да"/"Нет" label in the refrigerator depot table has an unclear name, GetFl, which does not say what it returns. Rename it so that it reads plainly when building the cell markup. The table output must stay exactly the same.

Right now, when the depot table is built, each RefregeratorDepoSectionsInfo cell becomes an anchor. The anchor text shows the trade point count, then a colon, then the result of GetFl(r.FlavorName). GetFl is a private static helper. It returns "Да" if the string has any length and "Нет" if it does not. The abbreviation tells a reader nothing. Only the body reveals that it gives a yes/no label for whether a flavor is set. I am renaming it to FlavorSetYesNo so the call site explains itself. The behaviour stays untouched. Adding a comment or inlining the if/else are other options, but the helper is small and the name is the real problem.

The method is private, so callers should only be in this class. The one call in the row loop needs updating. I would still search the project to confirm nothing else uses GetFl. A null FlavorName would throw on Value.Length, and the rename leaves that as it is. A test should check that an empty name yields "Нет", a non-empty one yields "Да", and the generated table HTML is unchanged.